Tests that build the ending scene in code have no direct way to get at the scene's root component and its wiring. They would have to search the hierarchy for it. The ending builder should hand back the component it creates, so tests can inspect it and drive it, while scene registration keeps working unchanged.

Right now `Scenes.Ending()` is a void method. It adds an `Ending` component under a GameObject named "Ending" and attaches an `Animator` "Alice", a `Text` "EndingText" and an `AudioSource` "MagmaErrupts" as children, then discards the reference. The new engine tests build rigs through `Scenes` helpers such as `Add`, `Box`, `Switchable` and `WorldPart`, which return what they create. An ending test probably wants the same: get the `Ending` back and read `alice`, `endingText` or `magmaErrupts` without a `Find` by name. So I'll make the method return the `Ending` it builds.

The catch is registration. `Host.RegisterScene("Ending", Ending)` passes a method group, and it probably expects a void-returning delegate, so a method that returns a value would no longer convert. I'll wrap it in a lambda, `() => Ending()`, that discards the result. I'll leave the other scene builders alone. A test should check that the returned object is the live scene root and that its three fields are the children it created.